The project does not build because some code still uses gender enum members that do not exist, such as `GenderType.MALE`, `GenderType.Male` and `AchievementGender.MAN`. Some top-bar reload calls also pass argument names the event no longer accepts. Every caller should use the real names so the game compiles and the gender-dependent titles, scenes and achievement filters keep working.

In the team edit screen, the title is built by checking `gender == GenderType.MALE`. It then takes the first letter of the translated "MALE" or "FEMALE" word and passes it into the "EDIT_PLAYER_NAMES" format. Elsewhere the code compares against `GenderType.MEN` and `GenderType.WOMEN`, so `MALE` probably does not resolve and this line breaks the build. The fix is to compare against `GenderType.MEN`. I will not add a `MALE` alias to the enum, because two names for one value would bring the mix-up back. The translation keys "MALE"/"FEMALE" are plain strings and stay as they are.

The `ReloadTopBarEvent` call here is positional: title, false, true, null, back action. That order matches the constructor's `translatedTitle, helpButtonVisible, backButtonToMainMenu, greenButtonAction, backButtonAction`, so this call needs no other edit. The same cleanup has to reach the tournament phase scene choice, the achievement gender filters and the other top-bar callers that use old named arguments. A test should pin down that a MEN gender gives the first letter of the "MALE" translation and WOMEN gives the first letter of "FEMALE".